The sample no longer compiles against the regenerated iService proxy. The proxy's AgentEmailAction enum now uses upper-case member names such as SEND_EMAIL, TICKET, NOTE_PUBLIC and NOTE_PRIVATE, and the old Pascal-case names are gone. The sample needs updating so the email, ticket and note calls build and send the same actions.

The sample builds AgentEmailCreateDetails in three places. For a plain email it sets action to AgentEmailAction.Email, for a ticket to AgentEmailAction.Ticket, and for a note it picks PublicNote or PrivateNote from isPublic. The regenerated proxy defines AgentEmailAction with the members NONE, SEND_EMAIL, SEND_SECURE, NOTE_PUBLIC, NOTE_PRIVATE, TICKET and ASK_A_QUESTION, so these references no longer resolve. I map each old name onto its new counterpart: Email to SEND_EMAIL, Ticket to TICKET, PublicNote to NOTE_PUBLIC and PrivateNote to NOTE_PRIVATE.

Email could arguably map to SEND_SECURE, but the sample sends an ordinary email, so SEND_EMAIL fits. The isPublic ternary keeps its structure, and the body, contactID and destEmail assignments are untouched.

Other samples or helpers that use the old enum names probably need the same rename, so I still need to search for them. A check should confirm that each of the three calls sends the expected action value, and that both the public and private note paths are covered.